The interop and module-startup code in Module1 is hard to read and maintain because its types, helpers and state fields carry meaningless two-letter names. The GCHandle slots, the CArray wrappers, the char buffer, the domain counters, the exit-list fields and the lock and initialization helpers give no hint of what they are. Anyone touching object lifetime or load/unload has to trace every use to learn what a name means. The goal is descriptive names throughout, in the module and in its tests, with no change in behaviour, memory layout or the order in which things run at load and unload.

Module1 has a family of small accessors for 4-byte GCHandle slots. Each Get, Access and Free variant reads *(int*)root, turns it into an IntPtr and casts that to a GCHandle. The Free variants also zero the slot. The parameter types of these accessors are opaque: ai, aj, ak, al, am, an, ao, ap and bl for the handlers, callbacks, requests and processors, and bo for the message slot that LanguageSupport is cast to. The serializers take aw, ax and bm, which are CArray-shaped structs with m_pData at offset 4 and m_nSize at offset 8. FreeCharBuffer takes msclr.interop.details.ag. The startup code is harder still to follow. NeedsNativeInitialization reads km(), kn(), fc and fj. NativeExitCallback clears fc, fg and fj. The unload paths decrement fd and call lh(). _initatexit_m fills ft, fx and fu, and the lock helpers go through lt, lu and lv.

None of this is wrong at runtime. The trouble is that the names carry no meaning, so every edit to the load/unload sequence means working out again what a field stands for. I'll name each thing for the role its use reveals. In Module1, fd is incremented on registration and decremented on unload, so it becomes allDomainsCount. fg gates the _cexit call, so it becomes nativeInitializedFromCctor. fc and fj become the per-process and native "default domain initialized" flags. ft, fx and fu become __onexitbegin_m, __onexitend_m and __exit_list_size. km, kn, kq and lh become the default-domain predicates, the initializer and the uninitializer. kb becomes DestroyNativeStatic, le becomes InitializeLanguageSupport, and lt, lu and lv become Set, Get and DestroyLockObject.

I could add wrapper aliases and keep the old identifiers, but that leaves two names for every concept. A straight rename is simpler and the compiler checks it. The gcroot structs keep their explicit 4-byte layout with the handle at offset 0, and the array structs keep size 20 with the same offsets. Only the identifiers change. The pointer arithmetic in the bodies, such as the archive flag test at offset 24 and the reads at array+4 and array+8, stays as it is. I also won't touch the message texts passed to SetMessageText.

The struct declarations need care. In the declaring file the old letters are not lined up with how Module1 uses them. There, aj becomes the property-handler slot, ak the list-callback slot, and so on, and a separate message slot follows the MTD one. I'll map the names by their use in Module1, not by their order in that file. I'll also check that every remaining reference to ai and to the char_buffer type in the msclr details namespace still resolves.

Other code has to follow. The tests cast raw allocations to these pointer types, so they need the new names. They also read Module1.fd, fg, ft and fu, and they compare the first exit-list entry against &Module1.kb. One test looks up "lu" by string through reflection to get a metadata token. The compiler won't catch that one, so the string must change by hand, or the test fails at runtime with a null method. Other files that call these helpers probably need the same treatment, and I'll find them by building.

The existing tests already pin down what matters, and they should keep passing once renamed. Income, period and ARN arrays must survive a store-then-load round trip with the same counts and elements, and a bad count must still raise the archive exception with cause 3. The MTD processor handle must return the same processor until it is freed. After _initatexit_m and RegisterExitCallback, the first exit-list slot must decode to DestroyNativeStatic. The list size must grow to sizeof(void*)*16 after 41 registrations. NativeExitCallback must run the callbacks in reverse order and clear the native-startup flag only on the last domain.